The device model tests only check the upper range value output parameter and a couple of flow enum entries. The lower range value output parameter and large-valued failure diagnostic enum entries are unchecked, so regressions in how those are loaded and printed could slip through unnoticed.

Today the test that runs "param CurrentOutput_ActInstance" checks CO_Input20mA_1 only, both with an instance selected and with instance 0. The listing test checks the Volume flow and Mass flow entries. Nothing asserts on CO_Input04mA_1, the lower-range counterpart, or on a failure diagnostic enum whose values are large, such as 2181038084 for Check_Trim_1_come. That value is above the signed 32-bit maximum, so if enum values are parsed or stored as a signed int it would probably overflow or be dropped. The loader and formatting code still need a look to make sure they handle unsigned values of that size.

I am adding assertions rather than new test methods because the existing setup already loads the device and selects the instance. The lower-range assertion should pin down the value 0 with the unit %, the ±3E+38 range, and visible and applicable both True. The enum assertion should pin down the exact value and name, printed with the four-space, non-selected prefix produced by "enum Failure_DiagListItem1Union_Local".